In the BO classes, the private DAO fields have inconsistent or wrong names. AdvertiseRefBO calls its field DAO, the video classes call theirs _photoRefDao and _photoValueDao, and others are just _category or _memberDao. Give each field a consistent, accurate name so readers aren't misled about what it holds.

AdvertiseRefBO holds a private readonly AdvertiseRefDAO in a field named DAO. Every method (GetAdvertiseDataContracts, GetDataItem, Add, Update, Delete) simply forwards to it. The name is the type's suffix in upper case, which reads like a type and breaks the underscore-camelCase convention most of the other BOs use for private fields. Sibling classes are worse: VideoRefBO and VideoValueBO name their fields after photos, and RageComic_MemeBO calls its field _memberDao. I'll rename this field to _advertiseRefDao, matching the DAO type name, and apply the same pattern across the BO layer.

This is a pure rename of private members, so behaviour stays the same. Every method keeps its signature and forwarding, and no public surface moves. I'll rename instead of injecting the DAO through a constructor, because that would be a design change well beyond a naming cleanup. Since the fields are private, no callers should break, though reflection-based access would probably deserve a quick search. A build is the real check; there's no new behaviour for a test to pin down.